The POS modules are still built against the old Microsoft.Practices ServiceLocation and Unity namespaces. The code should compile and run against the newer CommonServiceLocator and Unity packages, which use different namespaces. Container wiring and module initialisation must behave exactly as they do now.

POSModuleInitializer has a public constructor and a private chained constructor. Both take a fully qualified Microsoft.Practices.ServiceLocation.IServiceLocator; the public one passes it to the private one, which passes it to the base initializer along with a LoggerFacade that wraps one logger. Once the project moves to the newer packages, that type lives in the CommonServiceLocator namespace, so both signatures have to name CommonServiceLocator.IServiceLocator. I keep the fully qualified form rather than adding a using, to match how this file already does it. The chaining, and the shared logger behind the facade, stay as they are.

The same rename runs through the rest of the solution. Using directives switch to CommonServiceLocator and Unity, and files that use resolver overrides or lifetime managers now also need Unity.Resolution or Unity.Lifetime. Direct calls to ServiceLocator.Current change too. The bootstrapper probably needs Unity.ServiceLocation for the locator adapter. The base type behind this initializer still needs a look to confirm it accepts the new interface. A quick test should confirm that the module initializer resolves and initialises modules through the container.